Reading the fan SmartGuardian configuration through the EC MMIO window mounts the Bank2 base address after Bank0. Nothing tells the chip to make Bank2 active, though, so the Bank2 part may come from whatever bank the EC currently exposes. The method also exits without putting the chip back in a known bank, so later readers may find it in an unexpected state. The EC should actually be switched to Bank2 for the second phase and returned to Bank0 on every exit path.

Right now the method mounts the YCC stream at the Bank0 base and reads the fan configuration through `RetrieveFanSmartGuardianConfig`. It then unmounts, asks `eCMMIORegisterValueImpl.ToBaseAddressByBankSelection` for the Bank2 base, and mounts there. The finally block unmounts the stream if it exists, restores eSPI decoding and releases the mutex. Remapping the host-side window does not write the EC's bank-select register, so the chip's active bank is left as it was. That is probably why the Bank2 reads can be wrong.

While the Bank0 mapping is still mounted, I plan to call `IT868xECMMIOBankSwitch.Select` on register offset 0x06 to choose Bank2, then unmount and remount. In the finally block, while the stream is still mounted, I select Bank0 before the unmount. That way the chip is returned to Bank0 before the bridge decode is disabled and the lock is released. Each select reports the previously active bank, and I store it in `BankIndex` so the property tracks what the hardware reported. The select has to happen before each unmount, because after the unmount there is no window to write through. I'm not resetting state in some later cleanup path, because the existing ordering comment already says the mapping must be released while the lock is held.

For edge cases: if an exception occurs before the Bank2 switch, the finally block still selects Bank0 if the stream exists, which is harmless. If the Bank2 mount itself fails, whether the stream can still take a write needs a look. A test should check that the bank register ends up as Bank2 before the Bank2 reads and as Bank0 on both normal and exception exits.